Orders that this form imports and the cancellations it sends go through the shared delivery routines, `InsereEntrega` and `CancelaEntrega`. They do so without saying which platform they come from, and they leave most options to the defaults. Other integrations are being added that reach the same routines, so the platform of this form's deliveries cannot be told apart reliably. Each insert and cancel from this form should state its platform and its option values plainly. Then this form's records stay correctly attributed as more integrations arrive.

This form calls `InsereEntrega` in three places. Two manual or refresh paths pass only the entrega, the order-number byref and the item list. The polling path adds `False` as a fourth argument, and a comment notes that difference. Success is judged by `NumeroPedido` being positive, and the returned id then becomes `IDENTREGA`. Cancellation of a refused Neemo order calls `CancelaEntrega` with an empty string, the order number, `0` and the byref `IdCancelado`, and nothing more. Everything past those arguments falls back to whatever defaults the routines declare. The sibling integration form is now passing a longer argument list and naming `MeuCardapio:=True`. That tells me the routines probably take one flag per platform, and a call that relies on defaults gets no platform marked.

I'll spell out every flag positionally rather than switch to named arguments. That keeps each call in this file readable against the signature in one consistent style. For the inserts I keep the existing fourth argument as it is in polling, `False`, and pass `True` as the fourth argument in the two manual paths. I set the seventh argument to `True` on all three, and that is the one I take to identify this form's platform. For the cancel I set the third flag after `IdCancelado` to `True`. The other flags stay `False`, so no unrelated behaviour turns on. How the returned id and `NumeroPedido` are used stays unchanged.

I still need to confirm the positional order against the current signatures of both routines, since a shifted position would quietly mark the wrong platform. A test should insert an order through each of the three paths and check that the stored delivery carries this platform's marker. It should also check that `IDENTREGA` and the item ids still match. A cancel should leave only this platform's mark set.